Several local variables in the pole shader swap code have names that mislead or tell the reader nothing. `lib` holds the per-look copies. `stolen` holds materials the game destroyed. `used_by` is a count of materials in use and does not follow the file's naming style. `keptCopies` is really the number of swapped materials when the swap is switched off. These names make the swap, sweep and restore paths harder to follow than they need to be. I want them renamed so each says what it holds, with no change to behaviour or to the log text.

Variant picks a dictionary by look. It takes DeepCopies for Deep and AshCopies for Ash, gives null for any other look, and then looks the name up in that dictionary. The local holding the choice is called `lib`, which suggests a library of shaders. What it actually holds is the copies for one look, so I'll call it `copies`. That matches the two dictionaries it chooses between.

Sweep begins by collecting Swapped entries whose key compares equal to null, which are materials Unity has since destroyed. That list is called `stolen`. The comment above it says "destroyed" and the log message says "destroyed by the game", so `stolen` reads as though something else took them. I'll rename it `destroyed`. Further down, `used_by` counts the swapped materials that a loaded renderer uses. It is the only snake_case local nearby, so `inUse` is clearer and consistent.

In the off path, the local `keptCopies` is set to Swapped.Count before anything is restored. It feeds the "restored X of Y swapped material(s)" message. That same message already uses `lost` for the materials that keep a copy, so `keptCopies` invites confusion between the two numbers. I'll call it `swappedCount`, which states what it is: the size of Swapped at entry.

There is one collision to watch. In the off path, `destroyed` is already an int counter declared next to `restored`. Reusing that name for Sweep's list is fine, because the two live in different methods and share no scope. I'll still check that nothing else in Sweep declares a `destroyed`. I'm keeping every interpolated log string identical except for the renamed identifiers inside the braces. The output must not change, since people read these lines to diagnose swaps.

The same cleanup is happening in the neighbouring files. Examples are `said0` and `now0` in the report code, `then` and `watch2` in the cache builder, `case_` in the bundle builder, and the one-letter bools in the pole fixes' Refresh, NeedsRepatch and Set. Those are separate edits. In this file only these four locals need touching. None of them is visible outside its method, so no callers change.

No new behaviour needs testing. What matters is that the build still compiles and that the swap logs read exactly as before. That means the destroyed-material count line, the "N material(s) swapped now; … of which X are used by a loaded renderer and Y are assets not drawn yet" line, and the "off; restored …" line all keep their wording and numbers. Variant should still return null for looks other than Deep and Ash.